A result tree loaded from an XML document does not let a nested item find its ancestors. Its full path, its root and relative lookups that climb upward with ".." do not work. Report templates need these to reach sibling values, such as the file name, from deep inside the tree.

When a ResultItem is built from an XmlDocument, the nested result elements probably become child items without a link back to the item that holds them. Path then cannot be built from the root downward, Root does not lead back to the top item, and GetResultItem with "..\" segments has nothing to climb. Items built in code may well set this link already, so the gap is probably only on the XML reading path. I want each child to get its parent link as it is read, rather than having Path or Root walk the tree from outside.

The test should use three levels: Base, then Analyte, then Peak, with FileName as a sibling of Analyte. It should check three things. Peak's Path is "\Base\Analyte\Peak". Peak's Root is the very same object as the top item. "..\..\FileName" from Peak returns the same instance as FileName looked up from the root. Checking identity with Assert.Same, not just equality, proves the navigation lands on the existing node and not on a copy. Climbing two levels confirms each ".." moves up one parent.